On payment forms, the success or failure picture sometimes fails to load after a payment completes. Some forms look for the pictures in a lowercase "images" folder, and some build the path by hand with backslashes. Where folder names are case-sensitive, or the path is built a different way, the file is not found and an error appears. On success this happens after the sale has already been saved and the PDF created, which confuses the cashier. Every payment form should find PaymentSuccess.jpg and PaymentFail.jpg in the same image folder, named the same way, so the result panel always shows.

In this form, each payment outcome branch sets panel6pic1.Image with Image.FromFile and a path from Path.Combine(imagedir, "images", ...). The success branches load PaymentSuccess.jpg after CreatePDFClearInfo (some after SaveInvoice as well), then make cmdp6viewpdf visible and show Panel6. The failure branches set lblreply to "Payment Failed", hide Panelbhimupi and load PaymentFail.jpg. The path is already built with Path.Combine here, so separators are not the issue. The folder segment is lowercase "images".

The other payment forms I am updating alongside this one all move to Path.Combine(imagedir, "Images", ...). If this form alone keeps "images", it will look in a different folder from the others wherever the filesystem is case-sensitive. The folder under imagedir is probably named "Images", so the lowercase lookup throws when the file can't be found. A comment in one sibling form spells out the cost. The success image is loaded only after the invoice is saved and the PDF created, so a missing file still brings up the error box even though the sale went through. That is the worst moment for a spurious failure.

I could pull the folder name into a shared constant or a small helper that returns the success or failure image path. The repetition across every branch and every form suggests it. I'm keeping the change narrow instead: each call site keeps its current form with only the segment corrected. That matches the sibling forms exactly, leaves the ordering of SaveInvoice, CreatePDFClearInfo and the image load alone, and avoids touching shared code. I also won't add a case-insensitive fallback or a File.Exists check. That would hide a wrong folder name rather than fix it, and the failure branches have no reason to behave differently from the success ones.

The edge cases are mostly about coverage. Every branch in this form needs the fix: the top-level success and failure paths, the nested ones inside the status checks, and the outer catch-all failure branch. A single missed "images" would still fail on a case-sensitive system. The folder on disk, and whatever copies it into the build output, still needs a look to confirm it really is "Images". If it is lowercase, the fix belongs in the other direction across all forms. The remaining payment forms not touched so far should be searched for any leftover "\images\" or "images" literal as well.

A test should check that, for both outcomes, the resolved path equals imagedir combined with "Images" and the expected file name. It should also confirm that loading succeeds when only a capital-I folder exists on a case-sensitive filesystem. For the success path, it should confirm that Panel6 is shown and cmdp6viewpdf is visible after the invoice is saved, with no error raised by the image load.